When a CPK archive is already bound, or a second bind request for the same archive finishes after another one, the bind coroutine exits without lowering the in-progress count. The count then stays raised, and the duplicate binder is left bound. Both early exits should leave the count balanced and should not leak a duplicate binding.

The coroutine in CriFileManager calls ProcessIncrement and then has two early exits. The first is when bindIdDic already holds cpkFileName before binding. The second is the re-check after waiting on bindRequest, which catches the case where another request for the same archive finished first. Both exits call success and yield break without ProcessDecrement, and the comment even documents that the count stays raised. Anything that waits for the count to reach zero would probably hang after a repeat bind. I'll add ProcessDecrement on both paths and update the comment.

The second path has a further problem. Its own bindRequest has already bound the archive, but that bindId is never stored, so the binding is orphaned. Before returning, I'll unbind it with CriFsBinder.Unbind, but only when bindRequest.error is null, because a failed request has nothing to release. Tests should check that the count returns to its prior value after an already-bound call and after two concurrent binds of the same archive. They should also check that only one binding stays registered.